The instance package button's compiled template wires its tag list, tag panel and version display to numbered local builders (Build_5 to Build_8) inside its closure. The numbers say nothing about what each builder makes, so the comments that explain the template are hard to follow. The same small pieces could also be reused by other package controls if they lived in one named place. I want the tag chips, the row panel for tags, the version text and the "auto" version tag built by clearly named shared builders. The button must look and behave exactly as it does now.

Right now, the tag ItemsControl (__element_31) gets a DataTemplate with DataType string. Its content is a deferred factory pointing at Build_5, and its ItemsPanelTemplate content is a deferred factory pointing at Build_6. The version content control (__element_33) adds two DataTemplates to its DataTemplates collection. The one for InstancePackageVersionModel defers to Build_7, and the one for InstancePackageUnspecifiedVersionModel defers to Build_8. The surrounding comments explain laziness, type matching and template order, but they describe the visuals only through those numbers.

What I need is to point each deferred factory at a descriptively named static builder. BuildLabelTag, BuildHorizontalPanel, BuildVersionText and BuildAutoVersionTag all go on one parts class in the Polymerium.Avalonia.Controls namespace. I could keep the numbered builders and only rename them inside the closure, but that keeps them tied to this one closure. Another card file already points its inline list at the same wrapping panel builder as its tooltip instead of a separate one, so sharing builders is the direction things are going. A single parts class lets other package views pick up the same chip and version visuals later without copying them.

The function-pointer cast stays as a delegate* taking IServiceProvider and returning object. Each new builder must therefore be static, match that signature exactly, and be accessible from the CompiledAvaloniaXaml namespace. The context is still passed in as the service provider. When the deferred factory is created, the DataTemplate is on the parent stack, because PushParent comes before the content is assigned and PopParent comes after. So each shared builder has to create its own context from that provider, the way the numbered ones did, or resource lookups and template-parent resolution will break.

Nothing else in the template should move. DataType stays string for the tag template, so non-string items still fail to match. The version templates keep their order: the InstancePackageVersionModel template is added first, then the unspecified one. Because a later type with inheritance could otherwise win, this order still decides the match. A Version of any other type still falls through to lookup further up the tree. The tag item template and items panel template are still set with BindingPriority.Template where they were before. The panel has to stay deferred, so each ItemsControl gets its own fresh panel instead of sharing one instance. Tag chips are still built lazily, once per tag string.

Alongside this, I need to make sure the parts class really exposes those four methods with the right signatures. The old Build_5 to Build_8 in this closure probably become unused and should be checked and removed if nothing else calls them. The numbering of the remaining builders may matter to other references, so I have to check that before deleting anything. I will also update the comments so they describe the chip, the horizontal row, the version text and the auto tag rather than build numbers.

A test should render the button with a Tags collection of strings and check that each string shows up as a chip inside a horizontally laid-out panel. It should also check that two buttons do not share a panel instance. For the version, it should bind a plain InstancePackageVersionModel and confirm its version text appears, then bind an InstancePackageUnspecifiedVersionModel and confirm the auto tag appears. It should also check that neither one is rendered by the other template.